When a cryo controller is connected, the main window still reads plain "KaltgasTool", so users can't tell they're in cryo mode. Also, the log's Save button and Save menu item stay enabled even when there is no log to save. The title should show cryo mode, and saving should only be offered when clearing is.

The title logic checks only _controller.IsFound. If it is true the title is always "KaltgasTool", and if false it is the demo text with the no-controller message. The controller already exposes IsCryo, so when a controller is found I can choose between a localized cryo-mode title and the plain name. I'll put the cryo title in Resources as a new string, the same way the demo message is handled. The demo branch stays as it is, because with no controller found the cryo state doesn't matter. The new resource entry has to be added to the resource files, and probably translated too.

In enableSaveAndClearLog, btnSaveLog and mnuLogSave are hard-set to true. Every other control there, including saveToolStripMenuItem1, follows the enable argument. That looks like a leftover, so I'll have both use enable as well. This way Save and Clear are always enabled or disabled together. A test should cover three cases: the cryo controller title, the normal controller title, and Save being disabled whenever Clear is disabled.